When a file is saved elsewhere in the project, the configurator is not told. It keeps working from stale device data without knowing a file and device path changed. It should react to the project's file-saved notification. Symbol renames should also keep working once the main form's rename method becomes per-symbol.

The window procedure already decodes registered messages by pulling strings from global atoms and molecules. The rename message reads two atom names and calls mainForm.RenameSymbols. That method is being reworked into RenameSymbol(old, new). It walks every station's Modules and DataTransfers and renames matching MasterName entries without regard to case. It marks the network modified, forces a rebuild and raises ModifyStation. So the call site here has to follow the new name. There is no handler for a file-saved notification at all.

I add a branch for msgNotifyFileSaved. WParam carries a molecule with the file path, read into the same sb using sbMaxLen. LParam is an atom holding the device path, read with a 260 cap like the rename branch. I clear sb before each read, pass both to mainForm.OnSPMNotifyFileSaved, and set m.Result to 1 so the sender sees the message was handled. OnSPMNotifyFileSaved and the registration of msgNotifyFileSaved probably still need to be added or checked elsewhere. A test should send the message with known atom and molecule values and check that the handler gets the device path first and the file path second, and that the result is 1.